When a scraped list has an item with no value for one column (for example, a list entry without a link), the values that follow slide up into the wrong rows. A later entry's name can end up beside an earlier entry's price. Every value should stay in the row of the item it came from, and a missing value should leave only that row's cell empty.

In the row-filling loop, ExtractNodeText returns a value for each expanded path index j. Empty values are skipped, so their cell stays DBNull. For a non-empty value, if j is below dt.Rows.Count the code writes into row j. Otherwise it adds a single new row. The comment says this outright: while the table is still short, a later value goes into the next new row, not row j. On the first column the table starts short. So when item 2 lacks an anchor, item 3's "C" lands in row 1. The price column then writes 1, 2 and 3 into rows 0, 1 and 2, which pairs "C" with 2.

The fix is to pad with empty rows until the count reaches j, then add the new row. That puts the value at index j, and gap cells stay DBNull. I prefer this to writing empty strings for missing values, because the existing empty-value skip stays as it is. I'll update the comment to match.

The test moves to a "/gaps" page whose middle item has no anchor. It should check the rows "A 1 ", " 2 " and "C 3 ", and that "none" stays empty in every row. It should also check that the later step still reads "Item A".